The three buttons on the main menu (play, shop and sound) crowd into one another. Each is wide enough that it runs into its neighbour, so their edges overlap and a tap near a border may land on the wrong button. The shop's count badge also has to stay on the shop button's corner. I want the three buttons to sit side by side with clear gaps between them, each still easy to hit. The coins text and the lower "click" button should stay as they are.

In BuildMain the play, shop and sound buttons are each 300 wide and 100 tall. Play sits at x -2.5, shop at 0 and sound at 2.5, all at y 1. If a layout unit is about a hundred of these size units, which I think is likely, each button spans about three units while the centres are only 2.5 apart, so neighbours overlap. The shop badge is a child of the shop button and sits at x 1.2, which matches the right edge of a 300-wide button.

The fix is to keep the row and shrink the buttons. I make each button 220 wide and keep the height at 100. I also push play and sound slightly outward, to -2.6 and 2.6, so there is a visible gap on both sides of the shop button. Shrinking the width is the smallest change that keeps the row readable. Because the badge is placed relative to the shop button, it has to move in with the narrower button's edge, to 0.9, so it still sits on the corner rather than floating in the gap toward sound. The sound icon is centred on its button, so it needs no change. The "click" button further down is a separate row and keeps its 300 width.

I should check that the labels on play and shop still fit inside 220. A test that drives the menu through the host tap commands should pin down that tapping play, shop and sound each fires its own action: BUTTON_SHOW for LOCATION, BUY_ITEMS for SHOP, and SOUND_TOGGLE. It should also confirm that the badge's bounds stay inside or on the shop button's edge.